The order history window has three faults. If the first load finishes before the window is shown, its results never reach the grid. Every load and every "close orders" run leaves its MT4 connections open. The close button always says "All order Closed", even when an account could not be reached or an order failed to close, and it fails when no client is selected. Loads should show reliably, connections should be released, and the close report should be truthful.

The constructor calls bindClietns, which does its work on another thread and hands the results back through Invoke. Invoke needs a window handle. If the load finishes before the form is shown, no handle exists yet and the grid update fails. Creating the handle in the constructor, before bindClietns starts, is the smallest fix. Moving the load into a Shown or Load handler would work too, but it would change when loading starts for every caller.

Both the load loop and button1_Click connect a client per account and never disconnect it, so established connections pile up against the server. I'll call QC.Disconnect at the end of each account's block, whether or not the connect succeeded. Closing orders also has an empty catch, so a failed close, such as an order with no quote, vanishes silently, and an account whose stored password is wrong is skipped silently as well. I'll record each failed order by ticket and each unconnected account by username. The message should only say all orders closed when at least one account connected and nothing failed. Otherwise it lists what is left. The same SelectedValue null guard the other handlers use goes at the top.

Tests should pin down that a form built and left idle before Show still fills the grid. They should check that no established connections to the server port remain after a load. They should also check that closing reports Bob's account and Dan's unquoted order rather than claiming success.